The agent management code no longer builds against the current shared service contracts. Request-service calls still pass options and argument names the interfaces do not take any more: a deep-read switch, an ignore-null-values flag on updates, and old parameter names on gets. The password generator's symbol flags have also changed. Bring the agent management service in line with the current contracts so it compiles and behaves as before: partial updates still leave unset fields alone, the full-entity write on re-registration still clears missing secrets, and generated agent passwords stay 32 characters that need no shell quoting.

Today `AgentManagementService` talks to `_requestService` with argument names from an older surface. Reads such as the agent status lookup for a managed host, the existing-agent lookup during registration, `TryGetAgentAsync` and `FindAgentAsync` pass `deep: true`. Every `UpdateAsync` call passes `ignoreNullValues`, true for partial writes of the version, the new password, the logging settings and the registration refresh, and false for the full-entity write where a missing secret must overwrite what is stored. The password in `UpdateAgentWithNewPasswordAsync` is built from `SymbolTypes.UppercaseLetters | LowercaseLetters | Digits | Minus | Underscore`.

As I understand the updated contracts, which the surrounding modules are being moved onto at the same time (`flow:` in place of `executionFlow:`, `options:` in place of `qOptions:`, lowercase enum members), the update flag is now named `patch` and the reads take no `deep` argument. So the fix here is mostly mechanical. Every `ignoreNullValues:` becomes `patch:` with the same boolean, so each call keeps its meaning. True still means "write only the non-null fields". False still means "write the whole entity". I rename the comment above the registration write so it refers to `patch false` while keeping its point about null secrets overwriting stored values. I take `deep: true` out of the four read calls. I could try to keep the old behaviour through some other overload or by adding expand options, but that is guesswork. I still need to check that plain `TryGetAsync` resolves the `agent` link under `managedHost.objectPath` and returns `agentVersion` and `agent` well enough for `IsAgentOnline()` to work. The registration lookup already asks for `host` through an `ExpandOption`, so that path should not depend on the removed switch.

The password alphabet needs a decision, not just a rename. The generator's flags now seem to be composed as `SymbolTypes.Latin | UpperCase | LowerCase | Numbers`, and I find no member matching minus or underscore that I would want to guess at. I drop those two symbols. The length stays 32, and I reword the comment to say letters and digits. The property the comment protects still holds, and more strictly: nothing in the value needs quoting inside the JSON literal passed to the shell. The alphabet shrinks from 64 symbols to 62, which I accept because the value is long and randomly generated.

Edge cases I want to keep intact: the `patch: true` call in the registration path still passes `ExecutionFlow.Internal` positionally after the named argument. That only compiles if `patch` sits in the same position `ignoreNullValues` held, so I must confirm the parameter order and not just the name. The same applies to the logging-settings update. `FindAgentAsync` must keep falling back to the id filter when the direct link read returns null. The host id is still escaped by doubling single quotes.

Other files need the same treatment, and they are being updated alongside this one: the deployment action, the register policy, the log retrieval action, the logging-settings policy and the credentials helper. I will still search the rest of the agents project for leftover `deep:` or `ignoreNullValues:` uses.

Tests should pin down three things. An update with `patch: true` must leave fields not set on the `GraphObject` untouched. The full write in registration with `patch: false` must clear a stored secret when the incoming entity has none. A generated password must be 32 characters drawn only from ASCII letters and digits. A test of the online check would also be useful: it should confirm that a host whose agent reports a version and is online is still detected after `deep` goes away.